Several places in the invoice code save the web-service reply to the file named by `ArchivoXMLRecibido` by writing `Xml.Serialization.XmlSerializer`, with the `System.` prefix left off. Other parts of the project are changing, and these short references need to keep resolving to the framework serializer. If they don't, the build breaks or the reply file is never written. The code-description queries for the rh and ra services, in both test and production mode, should go on saving their replies exactly as they do now, with no dependence on how `Xml` resolves.

In each branch of `Factura` that queries code descriptions against `rhAFIPTest`, `rhAFIP`, `raAFIPTest` or `raAFIP`, the code does the same thing after the call returns. It builds a serializer for the matching `ConsultarCodigoDescripcionReturnType`, opens a `StreamWriter` on `ArchivoXMLRecibido`, serializes `lrta` and closes the writer, all inside a Try block. There are eight of these spots, and every one names the serializer as `Xml.Serialization.XmlSerializer`.

That short form only works because VB resolves the leading `Xml` through the imported `System` namespace. If the project's own root namespace, or any namespace it imports, comes to hold a member named `Xml`, the name binds there first. The serializer then cannot be found, or the name becomes ambiguous. The project is growing, with a new `pami` partial and further service references, so this is probably the risk. Either way, relying on the partial name ties these lines to namespace layout elsewhere in the project, and they should not depend on it.

One option is to add `Imports System.Xml.Serialization` and write plain `XmlSerializer`. That moves the same kind of collision onto a different name, and it changes the file's imports for everyone. An alias import would work, but it adds a new name that readers have to look up. Renaming whatever might shadow `Xml` reaches into other code and is not this file's concern. The smallest, clearest fix is to write the full `System.Xml.Serialization.XmlSerializer` at each spot. I could go further and use `Global.System...`, but nothing suggests `System` itself is shadowed. The new `pami` file uses the plain `System.` prefix, so I'll match it and stay consistent.

Behaviour does not change. The serializer type is the same, `GetType(...)` still picks the test or production return type for each branch, `lrta` is still the object written, and the Try block around it stays as it is. `StreamWriter` still overwrites any existing file at `ArchivoXMLRecibido`. This is a compile-time naming fix, so edge cases such as an empty `lrta` or an unwritable path are handled just as before.

The same pattern appears well beyond this file. I'll need to search the whole project for `Xml.Serialization` without the `System.` prefix, in both `As` and `New` positions, so that no occurrence is left behind. That includes the declaration and the construction in the turismo consultation code and the `BFEGetCMPResponse` serializers in the other `Factura` partial. Any `Xml.` short form for other types, such as documents or readers, probably deserves the same look.

For verification, the main check is that the project builds cleanly with no ambiguous-name errors around `Xml`. After that, a test-mode code-description query with `ArchivoXMLRecibido` set should produce a well-formed XML file of the test return type, and the production branch should do the same for its type. Each file should come back equal to `lrta` when deserialized with the matching type. A simple text search that finds no unqualified `Xml.Serialization` left in the project would keep the problem from coming back.